The help/support panel code in the cheat-sheet gadget is cluttered. Its percentage-height calculations wrap values in casts the compiler already applies. Its font constructors spell out a byte cast on a zero charset argument. UpdateHelpPanel declares a method-wide Exception local that is assigned in two catch blocks only to be read once, plus a differently named outer catch variable. This noise is spreading across other forms in the project and makes the code harder to read. I want it tidied so it reads plainly, with exactly the same runtime behaviour: same panel heights, fonts and error messages.

Right now the panel code turns a percentage read from the XML into pixels with an expression like (int)((float)this.Height * ((float)helpPanelContentHeight_int / 100.0f)). The same thing happens for height in UpdateHelpPanel. The fonts for helpPanel and supportPanel are built with new Font("Verdana", 12, FontStyle.Bold, GraphicsUnit.Point, ((byte)(0))). UpdateHelpPanel also declares Exception ex at the top. It assigns ex from exDom in the LoadXml fallback and from exNav in the Navigate catch, where it then reads ex.Message and ex.StackTrace. The outermost catch uses a separate name, ex2. Nothing is broken; the problem is readability.

Each cast can go because C# already does the same conversion. Dividing an int by the float literal 100.0f promotes the int to float. Multiplying the int this.Height by that float result also yields a float. So dropping the explicit (float) casts leaves the arithmetic and the final (int) truncation unchanged. For the font, the constant 0 converts implicitly to byte. The five-argument Font overload whose last parameter is the GDI charset is still the one chosen, so the bare 0 is enough. I could instead use named arguments or a shared font factory, but that is more than a tidy-up calls for. The other forms being cleaned use the same bare-0 style, and I want to match them.

For the exceptions, the method-wide ex only exists to hold a value within catch blocks, and it is never needed outside them. In the LoadXml fallback the caught object is never used, so that catch can become an untyped catch (Exception) and the fallback to xmlDocument.Load(contentsXml) stays as it is. In the Navigate catch, the catch variable can simply be named ex and used directly. Once the outer local is gone, the outermost catch can also be called ex without a naming clash. That catch sits in a sibling scope to the nested one inside the try, so the compiler accepts both. The Util.ShowAlert call keeps the "CheetSheetControl->UpdateHelpPanel" prefix and still joins Message and StackTrace.

The edge cases I watch are the ones where an implicit conversion might quietly differ. For example, if helpPanelContentHeight_int were somehow a wider type, or if removing the byte cast picked a different Font constructor. Neither happens with int operands and a constant 0. The swallowed LoadXml exception stays swallowed, which is the existing contract: a string that is not inline XML is treated as a path.

A check should pin down that a given percentage, say 50, against a known control height gives the same integer pixel height as before. It should also confirm that the panel fonts are still Verdana 12 bold in points with charset 0. A contentsXml that fails LoadXml should still load through Load. A navigation failure should still raise the same message box, and any other failure should still produce the alert with the same prefix.